The main window is not ready to run. The state that the device, live-status, on/off-test and MTP-image code relies on is not all declared or created. Nothing sets up the refresh timer, the on/off timers, the polling worker or the blinking indicators when the window opens. A debugger that is already plugged in before start-up is never detected.

The window should come up with its timers and worker ready and the device buttons in the right state. It should pick up a debugger that is already attached, and it should close cleanly even if it is shut before loading has finished.

The main window is a partial class spread over several files. The other parts already use a lot of shared state: m_DevList and the serial-number lists, i32Flag for plug and pull, the live motor values that ComputeFibonacci writes and timer_Tick shows, the pre-register structures, m_byWEfuseBitArr, m_sMotorParamCfg, timer, bw, da and timeThread. Much of that has no declaration. Nothing creates the DispatcherTimers or the BackgroundWorker. Nothing builds the animations, and nothing wires SourceInitialized, so the WndProc device hook never runs. I want all of this declared in one place, in groups, next to the existing fields.

Some of these objects must exist before Window_Loaded. The page handlers fire as soon as the pages are filled, so m_sMotorParamCfg, m_paramClass and commonConfigSetting need field initialisers. The same goes for the lists and for the register structures, whose two arrays are sized by USB_GPLB32_PREREG_MAX_NUM. m_byWEfuseBitArr gets 1024 elements, one bit each; after Generate or Open it also holds the 256-byte info block. A constructor calls InitializeComponent and subscribes win_SourceInitialized there, because SourceInitialized is raised inside Show(). Subscribing in Loaded would be too late.

Window_Loaded does the rest once App has set the chip, sensor mode and circuit type. It creates the log and UserConfigFile folders and starts the 100 ms refresh timer. It creates the download and on/off timers without starting them. For the worker I use a lambda that stores ComputeFibonacci's return value in e.Result, so CompleteWork can read the result code. I could have attached ComputeFibonacci directly, but then the code is lost. daStatusLed is a clone of da, a 0.5 s auto-reversing blink, so the two indicators can be stopped independently.

Ordering matters in two places. First, a debugger attached before start-up sends no WM_DEVICECHANGE, so I enumerate once the same way WndProc does. If the DLL enumeration succeeds, i32Flag is set to 1 when the count is above zero and to 2 otherwise. Then EnumDevice runs and the flag goes back to 0. If enumeration fails, I skip the step and leave the device buttons disabled from the step before. Second, the start/stop test thread must start last, and m_isInitialized must be set after it. Window_Closing saves and tears down only once that flag is set. If the thread started earlier and something in between threw, closing would leave the thread running. I also keep m_isWindowClosing and m_bFinishedTest for that shutdown path.

Two bugs in the neighbouring status code need fixing at the same time. In timer_Tick the on/off fault counter compares m_byOldFaultVal with the current code but never stores the counted code. As a result the same fault is counted on every tick, so I assign it after counting. The tim_arr textbox shows m_wEmfVal, but it should show m_wTimArrVal. The on/off test also needs its OnTimer/OffTimer handlers and its button handler. The MTP helpers need to be filled in: the CRC, the 22-bit word packing from bit 128 and the (22,16) ECC.

A test should check these things. Opening the window with a debugger already attached enables the device controls; with none attached they stay disabled. Closing before Window_Loaded finishes neither saves nor hangs on the test thread. CompleteWork receives ComputeFibonacci's code. During the on/off test a persistent fault raises the fail count once, and it counts again only after the code changes to another fault, or returns to 0 and a fault reappears. The tim_arr box tracks the timer register. ECC output for a known word should match hand-computed parities.